The ChangeScreen request and response types used by the scan sequence converters still come from the SequenceScanLibrary interface namespace. The shared definitions now live in SequenceGeneralBrowserLibrary, so every message version's ChangeScreen converter needs to use those types consistently, or the build breaks.

The V3_5 ChangeScreen converter sets its ReqChangeScreen and ResChangeScreen aliases to SequenceScanLibrary.IF.ReqChangeScreenNS and ResChangeScreenNS. It maps them to the MessageScan3_5Library AppReqExtChangeScreen and AppResExtChangeScreen types. The other version converters (V3_1, V4_5, V4_6, V4_8) and the sequence classes now take the SequenceGeneralBrowserLibrary ChangeScreen types. So V3_5 would expose a different type than its callers pass, and the build would fail or the wrong overload would be picked. The simplest fix is to point the two aliases at SequenceGeneralBrowserLibrary. Because the method bodies refer to the aliases, nothing else in the file has to change, as long as the member names on the moved types match.

The namespace itself stays SequenceScanLibrary.MessageScan.V3_5.Convert, and so do the message-side aliases. I still need to check that the moved ResChangeScreen has the same members that the response mapping copies. A test should convert a populated request and response through V3_5 and confirm every field round-trips.